CommonUtility.encryptconstring actually decrypts the stored connection string, and a comment has to warn readers that the name lies. This misleads anyone wiring up a connection. The method should carry a name that says what it does, and every caller should use that name.

Today CommonUtility.encryptconstring first calls DataAccessClass.EnsureSecurityKey. It then runs CryptorEngine.Decrypt on its argument and caches the result in sDecrpt and DataAccessClass.sGetString. Its own comment says "despite the name, this decrypts." The callers show the confusion: the start-up code passes the configured "con" string, and the test set-up passes CryptorEngine.Encrypt(con, true). That reads like double encryption, but it is really encrypt-then-decrypt. The comment could just be made louder, but renaming to decryptconstring removes the need for it. I keep the rest of the comment, which says callers must run it before any query helper.

No compatibility shim seems needed, since the callers probably all live in this solution. I still need to search for every caller, including the C# source that the test writes out as a string literal and compiles with mcs. A text search is the only way to catch that one. Behaviour stays unchanged, so the existing tests pin it down: after the call, sDecrpt and DataAccessClass.sGetString must hold the plain connection string.